The brush routines that paint or sample a square neighbourhood around a point cover too little. With radius 1 at (5,5) they touch only four pixels, skewed toward the lower coordinates, instead of the nine centred on the point. They should cover the full square symmetrically around (x, y).

Two routines in this imaging code compute min1/max1 and min2/max2 as x±radius and y±radius, then loop i and j with a strict `<` against the max. That excludes the right and bottom edges, so the region is 2·radius wide instead of 2·radius+1 and is shifted toward the lower coordinates. The existing comment even documents this: radius 1 at (5,5) runs 4 to 5, which is four pixels. Because both loops share the same exclusive bound, both routines have the same off-by-one.

I'm switching both loops to `<=` so each axis runs from min to max inclusive, and rewriting the comment to say 4 to 6, nine pixels. I'm keeping the min/max computation and the existing bounds check against bmpW/bmpH as they are. Clipping at the image edges still skips out-of-range pixels, including the new max row and column at the border. A test should check that radius 1 at (5,5) touches exactly the nine pixels from 4 to 6 on both axes. It should also check that a point at the image corner only touches the in-bounds part of the square. Radius 0 is a useful case too: it probably should affect exactly the single centre pixel, where the old loop touched none.